When the saved ad SDK config file holds something other than a JSON object, loading it wipes the in-memory config to null, and later lookups can fail. Also, when writing a text or byte file throws partway through, the file handle stays open until garbage collection. The config should stay usable with bad content, and file handles should be released even when a write fails.

In the load path, `jsonIdict` is set to `Json.Deserialize(jsonString) as Dictionary<string, object>`. Any content that is not a JSON object makes the `as` cast yield null, so `jsonIdict` becomes null. The comment suggests it starts out as an empty dictionary, and callers probably index into it without checking. I keep the existing value with `?? jsonIdict`, so bad content leaves the empty dictionary in place. I do not add a null check at every read site. The "Initialize the success" log still fires in this case, which is a bit misleading, but I am not changing that here.

The save method creates a `StreamWriter`, and the byte-writing method opens a `FileStream` via `File.Create`. Both close the stream only on the success path. If `Write` throws, the catch logs the error and the handle leaks. I wrap each one in `using` so disposal happens on every path. The inner `Close`/`Dispose` calls become redundant but are harmless, and leaving them keeps the change small. Related code elsewhere gets matching fixes: failure callbacks for null-deserialize branches, and disposing a Java object in `finally`.

Tests should cover two things. Loading non-object JSON such as an array or a number should leave `jsonIdict` non-null and empty. A write that fails, for example to a read-only path, should leave the file free to reopen afterwards.